The world-loading test depends on finding the "Load <world>" button and invoking its click handler. That couples the test to how the UI wires its buttons. The test should load the world directly while still confirming the world is listed, so that UI wiring changes don't break it.

Right now the test calls `PopulateWorldList`. It then searches every `Button` in the scene for one whose child `Text` reads "Load " + NewWorld, and invokes its `onClick`. If that lookup fails, `Array.Find` returns null and the test dies with a null reference instead of a clear assertion failure. The test also relies on the button's listener performing the load, which means it depends on how the window builds its entries. I'm reworking the window so that loading goes through a world-name field plus a load action that the test can call directly. I expect that to be `SetWorldName` followed by `LoadWorld`. Those need to exist and be public on the window class, and that still needs checking alongside the window changes.

I still want the test to prove the list was populated, so it asserts that some `Text` in the scene reads "Load " + NewWorld. `Assert.Contains` gives a readable failure if it doesn't. After the direct load, the existing checks on `ServerManager.WorldName` and on SeedA matching the saved settings stay unchanged. Those checks pin down that loading by name restores the saved settings.